The NTCIP 1209 adapter's SNMP code compares the sensor system status value (OID 1.3.6.1.4.1.1206.4.2.4.1.2.0) against bare integers such as 4, 5, 6 and 8. That makes the config-apply, reset and diagnostic logic hard to read and easy to get wrong. Every such check should refer to the existing named TSS status values, with no change in behavior.

In this method I first read the status OID. If it is not 6 (hardware fault), I send a Set of 5 to OID …4.1.1.0. Then I poll while the status is 5 (validating pending configuration). Afterward 4 (in pending configuration) gives true and 8 (pending configuration file contains errors) gives false. The numbers are only meaningful if you know the NTCIP status table. The `TssStatuses` enum already names them, and the diagnostics task uses it for alarms. So I cast the enum members to int and compare against those, keeping the `(dynamic)state` comparisons as they are. An int cast on the enum side keeps the dynamic comparison numeric, as it is today. The value 5 sent in the Set goes to a different OID, so it is not a status and I leave it alone.

The same cleanup belongs in the diagnostics switch and in the config-activate and reset pollers. Each literal has to map to the right member: 1 not operating, 2 ok, 3 initializing, 4 pending, 5 validating, 6 hardware fault, 7 config file fault, 8 pending file errors. I still need to confirm the enum's underlying values match these numbers. A test should confirm that the same status sequences still give the same true, false or null results.